When the player lacks pearls for a rush sell, the "not enough" popup reads the balance as currency[1], a bare index. Nothing says that slot is pearls, and it breaks silently if the currency order changes. The lookup should name the currency so it clearly shows pearls.

In UIFishOnSale the not-enough branch hides the yes/no parent and the image box. It then calls UIMessageBox.instance.NotEnough with the balance from Master.game.currency[1] and the cost from MasterData.game.animals[speciesID].game.rush_sell_pearls_cost. The cost is named for pearls, but the balance comes from a magic index. A reader has to know that slot 1 is pearls, and any reordering of currencies would quietly show the wrong figure. The GameMaster.GameCurrencies enum already exists, so I'll index with (int)GameMaster.GameCurrencies.pearls and not add a new constant or hard-code another number.

This only holds if pearls maps to 1 in that enum. I still need to check that, or the shown amount changes. The three callbacks stay as they are: go to menu and launch the purchase screen, or restore showingGame. Other bare currency indices in this class may deserve the same treatment later. A test should confirm the popup's current amount equals the player's pearl balance.